The certificate folder path is built wrong because StartupPath has no trailing separator, so "Resources" gets glued onto the folder name. The folder is also never created when it is missing. Certificate-based price tag pushes need this folder to resolve correctly and to exist.

Right now `_urlCertificate` joins `Application.StartupPath` directly to "Resources\Certificate". The doc comment says StartupPath carries no trailing separator, so the path ends up beside the application folder, not inside it. The getter also looks odd. Its first check is inverted: when the directory does not exist, it returns at once. In the else branch it tests `!Directory.Exists` again, which can never be true there, and still only returns. So every path returns the same string, and nothing creates the folder. That matches the summary comment.

I'll put a backslash between StartupPath and "Resources". I'll flip the first check so an existing folder returns early, and make the else branch create the directory before the final return. I'm keeping the same outline rather than collapsing it into a bare CreateDirectory call, because that call is harmless when the folder already exists. Callers that load certificate files from this folder, such as the client that builds an X509Certificate2, probably still need a look to confirm they expect the corrected location.

A test should pin down two things. The resolved path should sit under the startup folder. Reading the property when the folder is absent should leave the folder in place.